The weixin binding admin page has three bugs. A search with spaces, "&" or non-ASCII text in the keyword produces a broken redirect. Opening it with an unknown ID crashes. After a delete it fails when the browser sent no referrer. Each of these should work or fail cleanly.

Right now Button_Search_Click builds the query string by appending sKey.Text raw. Any "&", "#", space or Chinese text either splits or truncates the skey parameter. The edit loader calls bll.GetModel(byID) and immediately reads model.UserGuid, so a stale or hand-typed ID gives a NullReferenceException. The delete handler redirects to Request.UrlReferrer.AbsoluteUri, which throws when UrlReferrer is null.

My fixes are small. I'll pass the keyword through Server.UrlEncode. After GetModel I'll check for null and write "ID Error" then end the response, which matches the guard already used earlier in that method. After a successful DeleteBinding I'll redirect to ReJumpUrl, like the sibling pages, instead of reading the referrer again. I still need to check that this page's load sets ViewState["reJumpUrl"] with a fallback to Request.Url when there is no referrer, as the other pages now do. Tests should cover a search keyword containing "&", a nonexistent ID, and a delete with no Referer header.